The folder picker used for settings such as the map folder has no test. Picking a folder should give back that path with a trailing directory separator, so it joins cleanly with file names. This needs a test so a change to the editor cannot quietly break it.

The folder editor in Halo3Map.Settings.Controls opens a dialog and hands back the chosen path. The nearby settings tests already expect folder values like "/other/" to end in a separator. I want the editor's output pinned to that same form. EditValue needs a type-descriptor context and a service provider. A small nested class that implements ITypeDescriptorContext can fill both roles: it returns AppSettings.Settings as the Instance, true from OnComponentChanging and null for everything else. That seems enough, but I still need to confirm the editor does not need a real service from GetService.

I won't open a real dialog. The test helper Dialogs has an Other hook, which I set to click the form's AcceptButton, so the test runs without anyone at the keyboard. I take a temp folder from TestMap.TempFolder() and trim any trailing separator. The test should check that the result equals that folder plus exactly one separator. That also covers the case where the input has no separator to begin with.